The sheet/label designer form (frmDiseñoFolio) only works inside the full application. It reads the design code to open from a shared global variable, runs its queries through global database helpers, and picks its focus and button-frame colours from global functions. So it cannot be opened against a specific database, such as a test database, or with a design code passed in directly. It should use the database connection and colour settings it was given, and the design code it was opened with. Loading a saved design and starting a new one must keep working as before.

Today the form's load path runs `ConsultaBD_DataTableReader` as a free function. It does this first to read the default margin and format for the design, then to read every column of `REIMP_ETIQUETAS_DISENOS`, and again in the barcode lookup against `the_FAB_LOOKS_BARCODES`. It decides between a new design and an existing one by testing `ced = 0`, and it writes `ced` into `lb_codigoetiqueta`. Its colours come from bare `ObtenerColor_Foco` and `ObtenerColor_MarcoBoton`. Every one of these calls reaches into shared state, so the form cannot be built against a chosen database. That is why it can't be exercised the way the new tests build `frm_principal` from a `ConexionBD` and a connection.

I'll route the form through what it owns. Queries go through the form's `_conexion` object, which is probably the same kind of wrapper the tests create with `ConexionBD.AbrirConexionXTipoPrograma`, exposing `ConsultaBD_DataTableReader`, `GrabacionBD` and `Update_BD_Local`. Colours go through a `colores` instance. The design code comes from `icodLista` instead of the global `ced`. I prefer this to passing the connection into each call site, or keeping the globals and resetting them from tests. The form already keeps per-instance fields, and matching the pattern used by the other forms keeps the calling side consistent.

This has a knock-on effect in the other partial file of the same class. If `_conexion` now names the wrapper, the `OleDbDataAdapter` built over `select * from CODIGO_BARRAS where id_e=0` can no longer take `_conexion`. It needs the underlying OLE DB connection, which I expect to be available as `conexion`; that still needs a look. The same file's `GrabacionBD(ffo_GrabaFolio)`, the `extra4` query and `Update_BD_Local(fcr_update_etiquetas, ...)` must go through `_conexion` as well, so the whole class talks to one database. The comment above the new-design branch still talks about `ced`, so I should update it to match.

The behaviour has to stay the same. A code of 0 still means a new design. In that case the five fields start off, `n_lineas` is reset, the design group and save button are hidden, and the name box gets the focus colour. Any other code loads the saved row. The margin/format query still matches only rows with `ETIQUETA_DISE_PREDETERMINADO=-1`. When nothing matches, `margen_vertical` and `formato_etiqueta` keep their earlier values, and nulls still become -1 and 1. Queries are still built by concatenating the code. I'm not changing that here, only where the code comes from. `Color_Boton` still returns the focus colour for cases 0 to 3 and `Nothing` otherwise.

One thing to confirm is that `icodLista` is set before the load routine runs, probably in the constructor, and that it is numeric. Otherwise the `= 0` test and the string concatenation would behave differently from the old `ced`. Every form that opens the designer also needs to hand it the connection wrapper and the code, so those callers need checking.

A test should create a throwaway database, build the designer with its wrapper and code 0, and check that the new-design state appears: the group and save button are hidden. A second case should insert a `REIMP_ETIQUETAS_DISENOS` row, open the form with that code, and check that `lb_codigoetiqueta` shows it and that the default margin and format come from that database. It should also check that saving writes through the same connection into `CODIGO_BARRAS`.